Hiding vanilla objects and then restoring them wrongly turns on objects that were already inactive when they were found. One example is a vanilla ship HUD icon that was switched off. After restore, only the objects this component actually hid should become active again.

Right now, every matched vanilla GameObject gets added to m_hiddenVanillaObjects as long as it isn't already in the list, whether it is active or not. SetActive(false) only runs on objects where activeSelf is true. The restore path then reactivates everything in the list, so an object that was already off when we found it comes back on. That's the bug the old comment describes. The same unconditional add also exists in the second collection loop further down.

The fix is to only record an object when go.activeSelf is true. That guard goes in both places, so the list holds exactly what this component switched off. The caching into m_cachedVanillaObjects stays unconditional. An alternative would be to store each object's prior active state, but a plain filter is enough. A test should put an inactive matching object under the HUD root, take and release the helm, and check that the object is still inactive.